The steering code in Board's Update is hard to read. Names like xVal and sUPx say nothing about what they hold, and a throwaway temporary duplicates the assignment to wishedOffset. The input mapping should read clearly, with names that explain the steering band, so that future tuning of screenEndOffset or of touch handling is less error-prone. Behaviour must stay exactly the same.

Right now Update computes xVal as the screen width minus twice screenEndOffset times the width. That is the width of the horizontal band over which the input maps to a full left-to-right turn. While the button is held, it takes the touch x if there is a touch and the mouse x otherwise. It centres that value on half the screen width, divides by xVal, doubles it, clamps it to [-1, 1], stores it in sUPx, and then copies it into wishedOffset. The comment even has to explain what xVal is. I'll rename it steeringWidth and update the comment, drop the redundant parentheses, and have both branches assign wishedOffset directly so the local goes away. This is a pure readability pass, alongside similar renames elsewhere such as j3 becoming triangleIndex in the terrain generator.

One subtlety: sUPx used to start at 0, but the if/else always assigns it, so writing straight to wishedOffset changes nothing. If screenEndOffset reaches 0.5, steeringWidth becomes zero and the division breaks. That was already true before and is out of scope. A quick check should confirm that the same positions still give the same clamped wishedOffset, with the band edges at screenEndOffset from each side.